The partial ProtobufSerializer class is split across many files, and the files do not agree on what the Position helpers are called. In this file the nested Position field is read through Read_Position and written through Write_Position. Other files use ReadPosition, kWNdUaapcDL, SSgdUrJJpx4 or PositionSerializeWithCallbacks for the same job. The partial class should build as one type with a single reader and a single writer for Position, and every message that nests a Position should call those two.

In this file, two message readers and two message writers handle an embedded SyleDor.Position. The readers call StartSubItem and then Read_Position, passing the existing value so that repeated fields merge into it. They assign the result only when it is non-null, and they close with EndSubItem. The writers emit the field header (number 10 in one message, 4 in the other), then call StartSubItem, Write_Position and EndSubItem. The sibling partial files, where they change alongside this one, now call Merge10Method and WritePosition. If only this file keeps the old names, then either these call sites will not resolve, or two copies of the same logic exist inside one partial class. I align it so every nested Position goes through the same pair of helpers.

The change is only a rename at the call sites. The StartSubItem/EndSubItem pairing, the merge into the existing value and the non-null guard all stay exactly as they are. I still need to confirm that Merge10Method keeps the (value, reader) signature with merge semantics and that WritePosition matches (value, writer). I also need to check that no leftover Read_Position or Write_Position definition clashes. A round-trip test should check two things. Messages carrying a Position in field 10 and in field 4 must serialize and deserialize to equal values. Two field-10 entries in a row must merge into one Position object rather than replace it.